When the game client reports something through its client log page, for example a copy-file timing line like "type=copyfiletime&time=7", nothing shows that the report actually reaches the server's log on standard output (server.log). We need to know these client reports land in the server log, because they are how client-side problems and timings get diagnosed.

The existing start-up tests play a new account end to end and check things like the hero team being filled in, but nothing checks the path from the client's reporting call to the server's log. The game client has a Unity3DDebugAppender whose Report method sends a query-style string to the server's client log page. The server's Program registers ConsoleLogAppender with the DogSE Logs facility, which writes to standard output. In a test host that registration probably does not happen, so I have to reproduce it myself. I find the server's load context through its assembly, get DogSE.Library.Log.Logs from that same context, and call AddAppender with a ConsoleLogAppender instance. Loading DogSE from the default context would give a different Logs type, and the server would never see my appender.

Next, I redirect Console.Out to a synchronized StringWriter and restore the original in a finally block, so later tests are not affected. The logging may run on another thread, so I read the buffer under a lock. The test calls Report through reflection on the game assembly. It then runs the host until the captured text contains the exact reported string, waiting up to 300, and puts the captured text in the failure message so a failure shows what was actually logged.